The probe drawing routine in the schematic painter is hard to read. Its locals carry meaningless names such as num, num2, num3, color2 and penInfo through penInfo4, so a reader has to reverse-engineer which value is the diagonal x step, which is the shadow offset, and which pen draws the shadow and which draws the probe tip. The same kind of clean-up is going on across the other draw-object classes. I want this method's variables to say what they are, and I want the rendered probe to stay exactly the same, pixel for pixel.

The method reads the probe's orientation and turns it into two signed unit steps of 100000. The x step is positive for eRotate270 and eRotate0 and negative otherwise. The y step is positive for eRotate90 and eRotate0 and negative otherwise. It then picks a base colour: the probe's own Delphi colour for simulation probes, and otherwise ColorManager.Probe or ColorManager.Directive depending on whether the value display text is empty. From that it derives a shadow colour with ModifyColor and ColorSplit against the document area colour. Both colours pass through GetDrawingColorForObject. Next it builds a thin pen and a 200000-wide pen for the shadow and draws two shadow segments, offset by 100000. Last it builds the same pair of pens in the main colour and draws the probe body and its thick tip.

The logic is fine. The problem is that every local has a placeholder name. num and num2 are really the per-orientation x and y steps. num3 is the shadow offset. color2 is the shadow colour. penInfo and penInfo2 are the shadow's thin and tip pens, and penInfo3 and penInfo4 are the probe's. state_Orientation is just the orientation. The existing comments already explain the meaning, so the names should carry it instead of leaving the reader to map comment to variable.

I am choosing a pure rename over a restructure. The code suggests an alternative: pull the shadow and main drawing into a helper that takes a colour and an offset, because the two pairs of DrawLine calls are nearly the same. But the shadow is not a simple translation. Its start point on the first line has no offset, its far end uses double the offset, and its y offset is subtracted while its x offset is added. A helper would have to encode those asymmetries, and getting one sign wrong would shift the shadow visibly. A rename keeps every expression identical, which is what a no-behaviour-change clean-up needs. The names I'll use are orientation, stepX, stepY, shadowColor, shadowOffset, shadowPenInfo, shadowTipPenInfo, probePenInfo and probeTipPenInfo. The base colour keeps the name color.

On edge cases, nothing changes in evaluation order. shadowColor must still be computed from the unmodified base colour before color is reassigned by GetDrawingColorForObject. After that, each colour is passed through that call on its own. I need to keep that ordering exactly. I also need to keep the early return at the top, the multipliers 5, 6 and 10, and the 200000 pen width, and rename every occurrence consistently so no old identifier is left that would still compile against something else. Since all these are locals, nothing outside the method is affected.

Nothing else has to change for this method to work. The matching renames in the collapsible rectangle and polygon vertex helpers and in the in-place-edit hit test are the same style of clean-up and stand on their own.

For tests, a rendering comparison is the right pin. I would draw a probe in each of the four orientations, for both a simulation probe and a non-simulation probe with empty and non-empty value text, and assert the DrawLine calls are unchanged. That means the same endpoints, widths and colours, in the same order, with both shadow segments before the two main segments. Capturing those calls through a recording context, if the painter supports one, would make the check exact rather than image-based.